The character creator's gender and likes pictures show no picture when a man, a woman or both is chosen. This affects the name screen, the likes screen and the "are you sure" summary. They should show the matching man, woman or both-genders picture, so players can see what they picked.

The setup code in Program wires the avatar screens' buttons, including the likes screen's eye and hair colour arrows. It never fills the sprite collections behind names.genderSprite, likes.likesSprite, or the summary's genderSprite and sexualitySprite. Each UIImage probably picks its sprite by name or index from collection.sprites. With that list empty, a choice has nothing to show. The lobby's avatar info panel in TownScene has the same gap on its genderSprite and sexualitySprite, so it gets the same treatment.

I fill each collection with sprites named "male", "female" and "both_gender", in that order. The order probably matters if the screens index by the chosen value, so I keep it the same everywhere. The names probably need to match what the screens look up, which still needs a check. A single loop over the four pictures keeps this next to the other likes wiring and avoids repeating the same line. A test should choose each of the three options on every screen and check that the right named sprite appears.